The shared filter that picks a user's daily withdrawal row by day identifier and reporting user bundles in a table source. That makes it unusable for statements that name the table themselves, such as an update. The wanted outcome: every query using it produces valid SQL, and the available-amount query still returns the same total.

Today `retiroDiarioUsuario` holds " FROM RetiroDiario WHERE identificador = @identificador AND usuarioReportar = @usuarioCreacion". `montoDisponibleRetiro` builds "SELECT COALESCE(SUM(montoActual), 0)" plus that constant, which works for a select. The constant is probably meant to be shared with `ajustarMontoDisponibleRetiro` or other statements on the same row. An UPDATE naming RetiroDiario would end up as "UPDATE RetiroDiario SET ... FROM RetiroDiario WHERE ...". Depending on the engine, that is invalid or means something other than intended. I still need to look at that method's body to confirm it.

I'll reduce the constant to the WHERE clause alone and have each statement name its own table, so `montoDisponibleRetiro` now says "FROM RetiroDiario" itself. The other option, stripping "FROM" out of the string wherever the constant is used, is fragile. I need to check every other use of the constant in this class so none loses its FROM. A test should record a cash payment for a user and date. It should then check that `montoDisponibleRetiro` returns the summed amount, that `ajustarMontoDisponibleRetiro` runs without an SQL error and changes that amount, and that another user's row is left alone.